Cancelling the file dialogs doesn't actually cancel anything. If I open an image and later press Open and cancel, the app reloads the old file and throws away my processed result. If I press Save and then cancel, it writes the BMP anyway. Cancel should leave the picture and the disk untouched. Saving normally should still write a 24-bit BMP under the suggested "_cleaned" name.

Right now BT_open_img_Click calls OpenFileDialog1.ShowDialog(), ignores what it returns, and then checks only whether FileName is non-empty. After one successful open, FileName keeps the earlier path. A cancelled dialog therefore still rebuilds bmp1 and bmp2 from that file and discards the cleaned image. The save handler works the same way. It sets FileName to savename before showing the dialog, so the non-empty check always passes and bmp1 is saved even after Cancel. I could try clearing FileName before each dialog, but that drops the suggested save name and is fragile. The dialog result is what says whether the user confirmed, so I'll branch on ShowDialog() = DialogResult.OK in both handlers.

For tests, I need a way to script the dialog answer. One test loads the banded image, cancels an Open before anything is loaded, and checks that PictureBox1 stays empty. It then opens, cleans, cancels a second Open, and asserts the picture still holds the cleaned result. Finally it cancels Save and asserts that sky_cleaned.bmp doesn't exist. A second test confirms Save, then checks that the file exists under the suggested name, that byte 28 (bits per pixel) equals 24, and that the saved pixels match the cleaned output.